When a drawing is enlisted in a project and the host then gives it a new fingerprint, updating it through UpdatePnPDrawing crashes instead of completing. The update should finish cleanly, and no project drawing should end up carrying the new fingerprint.

In UpdatePnPDrawing, after the update, the code looks up projectDrawing and compares its Name with the file name to decide whether the project entry needs renaming. A comment there notes that this dereferences projectDrawing and so assumes the drawing is still in the project. That assumption fails when the host has assigned a fresh FingerprintGuid to an enlisted drawing. The lookup then probably finds nothing, projectDrawing is null, and the comparison throws. I don't want to force the entry back into the project or remap the fingerprint here. The rename step only makes sense when an entry exists, so I'll guard it with a null check on projectDrawing and update the comment to say that a missing drawing has nothing to rename.

For the test, I'll extend the existing out-of-sync test. It reads the file, enlists it through DataLinksManager.EnlistDrawing, sets a new uppercase braced GUID as the FingerprintGuid, and calls UpdatePnPDrawing. It then asserts one thing: GetDwgFile with the new fingerprint returns null.